The annotation rendering code calls image-library members whose names say nothing about what they do: a DPI getter named `cs()`, page-bounds and orientation helpers both named `a`, and a size conversion through `ScaleValueToDevice`. The library now exposes these operations under descriptive names, so the rendering code has to call them by those names. It should keep its current behaviour. Page DPI, with its fallback, must still be honoured. Marks must still convert to device sizes correctly. Orientation must still combine in the same order, and page bounds must still be measured the same way. After the update the code should build and read clearly.

The drawing-context code works out its resolution from `pageDisplay.Page.DIB.cs()`. It uses that value only when a page is shown and the value is positive; otherwise it falls back to 96. `ConvertMarkToDrawableSize` goes through `pageDisplay.ScaleValueToDevice` with the scroll view, the graphics, the mark-to-drawable mode and the size. The final orientation starts unrotated. It is first combined with the ART page orientation through `ImGearOrientation.a`, then with the display orientation through `Combine`. Four rendering paths each take their ROI rectangle from `artPage.a(page, frmWnd)`.

None of these names say what the call does, and the library now offers `GetHorizontalDpi`, `ConvertCoordinates`, `CombineModes` and `GetPageBounds` in their place. I'd rather call those directly at each site than keep a thin wrapper that maps old names to new ones. A wrapper would keep the unclear names alive in this code and add a layer no one needs. The argument lists stay the same at every site here. One thing still needs a check: the coordinate converter calls `ConvertCoordinates` without a graphics argument, while the size conversion here still passes `graphics`. I need to confirm that the overload with graphics exists and scales sizes the way the old call did. A comment in one path still refers to "artPage.a"; I'll update it so it names the bounds call.

The edge cases stay as they are. The DPI check still requires a shown page and a value above 0, with 96 as the fallback. The orientation order must not change: page orientation first, display orientation second, and a null source skipped. The other call, `Combine`, keeps its name. Only the page-orientation step moves to `CombineModes`.

Several other places have to move at the same time. The device-coordinate converter needs the same renames, and its context type becomes `App.Metadata.IGraphicsTarget`. The ART page loading code moves to the new buffer type and its `LoadPage` overload. The text mark renderer uses the new orientation helper names. Tests should check three things. First, the resolution equals the page DPI when it is positive and is 96 otherwise. Second, mark sizes convert the same as before under rotated views. Third, the ROI width and height used by each rendering path match the page bounds for every orientation mode.